The comment on the binary-conversion loop in nsHardwareDatatype says states 1 and 2 run in the same pass. That is wrong: an update to state only becomes visible after the machine Step. The comment should describe the real pass-by-pass behaviour, so readers reasoning about TxData output are not misled.

The loop keeps running while state.GetCurrValue() is not 3. It tests state 1 first, then state 2, and both tests read the current value of state. Under the AsmL runtime, TotalAss on a BaseVar shows up only after machines.Step(). So when state 1 divides quo and sets the next state, the state 2 test in that same pass still sees 1. Dividing and appending the remainder therefore take separate passes. The existing comment claims the opposite, and someone trusting it could wrongly reason about how many passes the conversion takes, or about the bit order.

I am changing only the comment, not the control flow. The behaviour is correct, and the same read-before-Step rule has to be spelled out in nsSendCell's comments on j and i, so the explanations should agree. The tests that check TxData binary strings for cells 1 and 2 already pin down the output this comment has to explain.